In the runway verification path, the FMC code calls a request object `fmcQueryResult`, which suggests a query result. It should read as what it is, a request sent to `AirportsDB` and answered later. That keeps the query flow easy to follow and hard to misread during maintenance.

In the Set_Runway case, the writer builds an `FMCQueryRequest` from `targetQuerier`, the departure-runway verify settings for `FMCLRButton.FmcFunc.Set_Runway`, and the runway string. It then passes that object to `AirportsDB.Instance.VerifyData`. The local is named `fmcQueryResult`, but no result exists at that point. According to the comment, replies come back through `FMCFlightplan.instance`. A reader could take the variable for the reply, or mix it up with whatever result type the success handler gets. Renaming it `fmcQueryRequest` matches the type and what it does.

The variable is local and used in only two places, construction and the `VerifyData` call, so behaviour stays the same. I'm doing the same kind of naming cleanup elsewhere, for example `sbmt` becomes `shortened` in the clear-button backspace logic. No test needs new assertions. Existing runway verification should still compile and route the same way.